An effect marker refuses to show its effect again at a position once that effect has been recorded, even after the spawned effect object is gone. The effect should be shown again whenever the recorded object no longer exists, so markers keep working across repeated triggers.

Today ExecuteEffectMarker returns null if the marking position differs or if _effect_list already contains the effect name. The entry stays in the dictionary after the effect object is destroyed or pooled away, so from then on the marker never spawns that effect again. Once the object dies, the stale entry holds a Unity null. The fix is to treat an entry as blocking only when its value is still a live object. I use TryGetValue and check the value against null, which goes through Unity's overloaded equality, so a destroyed object counts as absent.

Removing entries when effects end would need a callback from the effect manager, and I'd rather not depend on that. Because the key can now already exist, Add would throw, so I switch to the indexer to overwrite the stale entry. A test should fire the marker, destroy the effect, fire again, and expect a new object. It should also check that a live effect still blocks a second spawn.